Several parsers and helpers return wrong results on ordinary input. The Multiloop FromString methods for event info, text, race result, weather and update lines all build a heartbeat message, so callers never get the fields they asked for. Dorna messages that end with ETX keep it in Data. A SportVision race summary whose elapsed_time reads like "01:23:45" does not parse. DriverNumbers comes out with empty chip and headshot URLs. RaceFlag never reports "finish" at zero laps to go. An RMon competitor line with a comma inside a quoted name should keep that name whole. Each should behave as its name says, with tests to keep it so.

The five Multiloop FromString methods, on EventInfoMessage2, TextMessage, RaceResultMessage, WeatherMessage and UpdateMessage, are declared to return HeartbeatMessage and construct one. Each has the same guard: split on '¦' and return null below five parts. Only the declared return type and the constructor are wrong. I make each return its own class and keep the guard. The tests check a real field where one exists: EventName on an "$E" line and message on a "$T" line. For the result, weather and update messages a type check is enough, because the fault was the type. The TextMessage and UpdateMessage doc comments that describe the heartbeat behaviour need rewording as well.

DornaMessageBase trims STX from the start of the data, but from the end it trims only (char)4. The nearby comment speaks of STX/ETX, so ETX, (char)3, is plainly meant. I add it next to (char)4 and keep (char)4 in the trim set. A framed "\u0002RS12\u0003" should then give Data "RS12". The substring on a cleaned string shorter than two characters still throws. This change leaves that alone.

On RaceSummary, ElapsedTime is a TimeSpan bound straight to elapsed_time. XmlSerializer reads a TimeSpan in its own duration form, so a clock string like "01:23:45" fails. I keep the TimeSpan property for callers, mark it ignored, and route the element through a string property that parses with TimeSpan.Parse. The test deserializes a small race_summary and checks an ElapsedTime of 1:23:45 and a LapsCompleted of 80.

UpdateFilename builds UrlChip and UrlHeadshot from FileChip and FileHeadshot, then sets both file fields to "". DriverNumbers.Build copies FileChip and FileHeadshot, so after UpdateFilename its URLs are always empty. The comments on both sides say so. The fix is to copy UrlChip and UrlHeadshot. In the no-class branch UpdateFilename leaves the file fields as they were, and on a fresh DriverInfo they are probably null, so the Replace call throws. I treat null as empty there. An easier route would be to stop clearing the file fields, but callers are already told to read the URL fields, so I keep that contract. The test first calls UpdateFilename with no class, which must not throw. It then calls it with "Pro Mazda" and expects "http://art/ProMazda/12.png" as the chip URL, with the headshot URL carried across.

RaceFlag returns "finish" only when LapsToGo is 0 and LapCurrent + 1 equals LapsTotal. The existing comment says LapsToGo 0 makes LapCurrent equal LapsTotal unless MLPLapCurrent overrides it, so the condition almost never holds. I compare LapCurrent with LapsTotal directly. One test pins both cases: total 50 with one lap to go gives "checkered", and zero to go gives "finish".

The RMon competitor line "$A" can carry a quoted last name with a comma, such as "Smith, Jr.". The factory probably splits on every comma, which shifts every later field. That parsing code still needs a look to fix the split so quoted commas stay inside their field. The test expects LastName "Smith, Jr." and Brand "USA", which catches any shift in the fields.